In the UF1 selection-change handling, the local that flags an empty DAW selection arriving shortly after we send has a name that says nothing about what it means. Readers have to work it out from the comment above it. Give it a name that says it is a transient empty selection, so the banking and pending-message logic reads clearly. Behaviour must stay exactly the same.

The handler computes a boolean that is true when newSelectedChannels is empty and m_stopwatch.ElapsedMilliseconds is still below ReceiveFeedbackNoSelectionDelay. The comment above it says this is the transient clear a DAW sends before the real selection. The flag is checked in two places. First, when m_pendingMessage is a SelectionDawMessage, it keeps the pending message from being cleared. Second, in the branch where banking.CurrentDawSelections.Count is 1, it shortens the wait for a zero selection. The current name, freakanSelectionChange, is unclear and hides that meaning. I'll rename it transientEmptySelection, which matches the comment and the trace text about getting a zero selection. I'm not adding a helper method, because the expression is used only in this method and a local with a clear name is enough.

The variable is local, so the definition and both uses change together and nothing outside the method is affected. The condition, including the strict less-than against the delay, stays as it is. Because this is a pure rename, the existing tests for the pending-message and banking paths should pass unchanged. If there is no test yet showing that an empty selection inside the delay keeps the pending message, that one is worth adding.